The kitchen-ready ticket event lists two fields labelled "Ticket Type": the older ticket.typeId, still marked searchable, and ticket.ticketTypeId. Rule authors see a duplicate and may pick the outdated one. The old field should be treated as legacy, matching the other ticket event descriptors.

TicketKitchenReadyDescriptor declares ticket.typeId with the Arabic label "نوع الفاتورة" and the English label "Ticket Type", and sets Searchable: true. Two lines later it declares ticket.ticketTypeId with the same labels. So the searchable flag points users at the older of two look-alike fields. The status-changed descriptor is being moved so that the same field is marked IsLegacy. The type-changed and department-changed descriptors drop Searchable from newTypeId. Kitchen-ready should follow the same convention: typeId gets IsLegacy: true in place of Searchable.

I keep the field rather than deleting it. Saved rules probably still reference ticket.typeId, and removing it could break how they resolve. A legacy marker keeps the field defined while, probably, steering new rules to ticketTypeId. Whether the event payload still fills typeId needs a look. A test should pin three things on the kitchen-ready descriptor: both fields are still present, typeId carries the legacy flag and is no longer searchable, and ticketTypeId stays an ordinary Number field.